Refreshing the monthly view breaks whenever the month box holds anything but exactly "MM-yyyy". Typing "3-2026" without the leading zero, or text that is not a date, makes the Refresh button throw or misread the month. Refresh should accept the month with or without its leading zero. For anything else it should show a friendly prompt asking for MM-yyyy instead of failing.

Right now btnRefresh_Click takes dpMonthYear.Text and slices it by position. Substring(3, 4) gives the year and Substring(0, 2) gives the month, and then Convert.ToInt32 runs on each. That only works for the exact "MM-yyyy" that Page_Load writes. Text shorter than seven characters throws from Substring. "3-2026" is only six characters long, so it throws from Substring too. Non-numeric text throws from Convert, and "00-2026" goes on as month 0. Slicing can't be saved by adding length checks, because a one-digit month shifts every position.

I'll parse the text with DateTime.TryParseExact using "M-yyyy" and the invariant culture. That accepts both "3-2026" and "03-2026", and it rejects month 00 and non-numeric text. If the parse fails, I hide dataMonthly, show lblNoData with "Enter the month as MM-yyyy", and return before the query. year and month then come from the parsed date. I'll also update the comment in Page_Load, since Refresh no longer slices by position.

The tests need a way to post a month other than "11-2026". One test should check that "3-2026" reaches "No results for March 2026", and that "abc", "00-2026" and a single space all get the prompt.